When a card-index (products, orders, price lists) asks to open a record form that no trade module opens itself, nothing happens: the request goes unanswered and the user gets no form. Those record forms belong to the native application. They should open there for the chosen record: the product card, an own or foreign order, or a price list. They should open in edit mode when the request is an edit and read-only otherwise. A request for a new record, or one without a valid record id, should stay unhandled, because the native side has no form to take it.

Today HandelCoreModule only registers the card-index services and the trade repositories: the inventory state repository, the progress service, the validation info service and the others. It never registers anything with ICardIndexFormsNavigator. Any open-form request that no module claims therefore falls through without result. This core module is the one every card-index module depends on, so it is the natural place for a single catch-all. Spreading native fallbacks across the products and orders modules would not fit as well. I register the handler at the end of registration with priority 0, which is probably the lowest, so module-specific handlers still get the first chance.

The handler resolves IHmfNavigator from the container when it runs, not when it is registered. The native bindings are registered by the host's own module, probably not before this one initializes, so resolving lazily avoids depending on that order. I dispatch on args.FormName against the names "Towar", "Zamówienie własne", "Zamówienie obce" and "Cennik". These go to OpenProduct, OpenOwnOrder, OpenForeignOrder and OpenPricesList, and each returns true. Any other name returns false, so the request stays unclaimed. The edit flag is true only for FormState.Edit, so every other state opens the form read-only. A FormState.New request, or an ItemId of zero or less, returns false before any navigator call. The native forms open an existing record, so there is nothing to hand such a request to. I still need to check that CardIndexViewOpenResult converts from bool the way the navigator expects.

A test should give the handler a fake navigator and pin down four things. Each of the four form names reaches exactly its own call, with the right id and the right edit flag. A view request gets edit false. New requests and non-positive ids return false and make no call. An unknown form name returns false.